On the timesheet entry screen, picking a start time later than the stop and then correcting it leaves the stop a day ahead. An 08:00–17:00 day then shows a huge worked total and overtime. After the correction the stop should return to its own day.

Today the Start setter and the workedTotal getter only push Stop forward a day when it lies before Start, treating it as past midnight. Take the sequence start 08:00, stop 17:00, then start 18:00. Stop moves to the next day. When start is then set back to 09:00, Stop is still a day later than it should be, and nothing ever brings it back. The roll-forward is one-way, so a temporary mistake sticks. I'll check both places in the same way: if Stop is a day or more after Start, pull it back a day, then apply the existing before-Start roll-forward. That keeps overnight shifts working and undoes a stale push.

The check is one day, not "any later time", because a same-day Stop after Start must stay put. A model test should pin the case where a shifted Stop returns to the same date when Start goes earlier. A UI test should follow the exact tap sequence and expect "Worked: 08:00" and "Overtime: 00:00". The workedTotal doc comment also needs to mention the backward move.